Two bugs need fixing. When two Quadarix controllers are on the network, the app can open the main screen twice. Separately, pressing Home on a settings page opens the drawer when it should return to the settings list. Both make navigation feel broken, and tests should cover each case.

In DeviceDiscovery, every service whose name contains "quadarix" is passed to ResolveService on the same listener. With two controllers, both can resolve, and HandleResolved's plain null check on _timer is not synchronized with _timer_Elapsed. The callback can therefore fire more than once, and MainActivity starts twice. My fix resolves only the first match, guarded by a _resolving flag reset at start, because the listener takes one resolve at a time. I also put the timer-clearing in HandleResolved and _timer_Elapsed under a lock, so whichever clears the timer first is the only one that reports. The elapsed handler compares against its sender, which guards against a stale timer. If discovery failed to start, I record that and skip StopServiceDiscovery on timeout.

For navigation, UpdateUpButton, the Home handler and the title logic all treat one stacked entry as root. That makes Home on a single pushed settings page open the drawer. I change all three to the same "< 1" root limit so they stay in agreement. One test adds a second NSD service and asserts MainActivity starts exactly once. Another opens a settings page, presses Home, and checks that the list is shown without the drawer.